In the PasswordChangeWarning settings loader, the local names used to gather Custom_ placeholders are misleading. The table is called dtist_GdsCustomApprovedToken and its row variable drist_BrgHandling. Neither name says what they hold: the "%@Name" placeholder and its value, with Password entries already decoded. The ManagedCSharp settings code does the same job, and both should use matching, descriptive names so the two are easy to compare and maintain. Behaviour must not change at all: same lookup keys, same decoding, same substitution order.

The current code builds a two-column DataTable with ParamName and Value from every dtsettings row whose ParameterName starts with "Custom_". Each key becomes "%@" plus the name with "Custom_" removed. When the existing check on the row applies, the value is passed through FromAscciReverse before it is stored. A later loop goes through that table in row order and substitutes the placeholders into non-Custom_ settings. The names dtist_GdsCustomApprovedToken and drist_BrgHandling have nothing to do with this. What they refer to is unclear, and a reader has to trace their use to learn what they hold.

I'm renaming them to dtPlaceholders and placeholderRow. Those match the names the ManagedCSharp loader is getting for its equivalent table and row, so the two loaders read the same. I considered pulling the shared logic into a common helper, but that is a bigger move across files. A rename carries no risk to behaviour. The local parameterName and parametervalue already say what they are, so I leave them alone. The loop variable customRow in the substitution loop also reads fine.

Nothing beyond the references inside this method should need to change, since these are locals. I'll check that no other code reuses the old names by coincidence. The column names "ParamName" and "Value" stay the same because the substitution loop indexes by them. A test should pin down the existing behaviour on both sides of the rename. A Custom_Pwd password setting is decoded and replaces "%@Pwd" in another setting. Custom_ rows themselves are never substituted. A value inserted by an earlier placeholder can still be replaced by a later one.